The completion events on the ModelServiceProxy client (SaveReportCompleted, DeleteReportsCompleted, SavePublicationCompleted, DeletePublicationsCompleted, the parameter, parameter-unit and program operations) are probably moving to explicit add/remove accessors over private delegate storage. Once that happens, the handlers that raise these events no longer build, because they still invoke the events by name. The proxy must compile again and behave exactly as before: subscribers get the same completed-event arguments, and a completion with no subscriber is still dropped silently. The DataServiceProxy client has the same need.

Each On<Op>Completed method in this part of the proxy follows one pattern. It checks whether the public event, for example SaveReportCompleted or DeleteProgramsCompleted, is null. If it is not, it casts the state to InvokeAsyncCompletedEventArgs and calls the event with either an operation-specific args type or a plain System.ComponentModel.AsyncCompletedEventArgs. As the comment in OnSaveReportCompleted says, with no subscriber the result and any error are dropped without notice.

The cause is that the other part of this partial class now declares a set of private System.EventHandler fields with short, unclear names (f, g, h, … z, aa, ab, …). They are probably meant to hold the handlers behind events that now have explicit add and remove accessors. C# does not allow an event with custom accessors to be null-tested or invoked by its own name from inside the class; only a field-like event allows that. So each raising method has to test and invoke the backing delegate instead. For the operations here that means bg through bp, in order, from SaveReport to DeletePrograms.

I could turn the events back into field-like events so the raising code stays the same, but that would undo the accessor design the other part of the class is adopting. I could also try to raise through some helper on the base class, but the generated code has no such hook for these events. The direct fix is to swap the event name for its backing field in the null test and the call, in each method. Everything else stays the same: the cast of state, the construction of the args from e.Results, e.Error, e.Cancelled and e.UserState, and the silent drop when nothing is attached. The DataServiceProxy client gets the same treatment, with OnGetAllPublishersCompleted and OnGetExistingReportTemplatesCompleted switching to lower-case backing fields.

The main risk is a mismatched pairing. Each backing field's delegate type has to match the args that method creates. bg must be EventHandler<SaveReportCompletedEventArgs>, bi must use SavePublicationCompletedEventArgs, bj DeletePublicationsCompletedEventArgs and bo SaveOrUpdateProgramCompletedEventArgs. bh, bk, bl, bm, bn and bp carry plain AsyncCompletedEventArgs. A field that is off by one letter could still compile if both fields share the AsyncCompletedEventArgs type, and then it would deliver the completion to the wrong operation's subscribers. So I need to check every pairing against the field declarations and against the matching add/remove accessors. The compiler won't catch that.

Other places need a look too. Any other method in this class that still raises one of these events by name will fail in the same way. The add and remove accessors have to combine into and remove from the same fields these methods read. Callers outside the class only use += and -=, so they probably need no change. The results-carrying args types in the new file index results[0], which still matches what these methods pass through.

A test should attach a handler to each of these events and drive a completion through the proxy's async path. It should then assert that the handler fires once, with the right args type and the right Error, Cancelled and UserState. It should also confirm that a completion with no subscriber raises nothing and throws nothing, and that a handler removed with -= no longer fires. Running this per operation guards against two events sharing one field.